The Team Communicator row-template logic, the method that picks a contact row's action icon and Tag, is hard to follow. Its local variables have throwaway names such as ucTC2 for the owning contact view and media2 for the set of media already busy in a consultation. The same kind of naming appears in nearby Team Communicator, StandardResponse and TeamLead code. Maintainers who read or review these paths have to decode what each variable holds. I want the locals to have descriptive names that say what they hold, with no change in behaviour.

The method finds the view that owns a contact row by calling Utils.FindAncestor<ContactTCView> on the list item. If that returns null, it falls back to ContactTCView.ActivedContactTCView. The result goes into a local called ucTC2. That local is then used all through a long, deeply nested body. It supplies ActiveConsultation and GetAllActionsMediaPossible. It supplies IsPossibleTarget for internal, external and grouping-manager targets, and IsPossibleExternalTarget for ExternalTC. It supplies TCActionTarget for the consult check. At the end it goes into FavoriteUtils.IsEditable. The "2" suffix means nothing, and "uc" only hints that it is a user control. A reader deep in the nesting has to scroll back to learn what it is. I'll call it contactTCView, which is its type in camel case.

Inside the consult branch, the value returned by iccs.WhatMediaIsBusy(objecti) is stored in media2. A loop variable named media is already in scope, so media2 reads like a second media object. It is actually a collection, checked with Contains(media.MediaType). Renaming it to busyMedias says what it is and removes the apparent clash with media.

I'm keeping this a pure rename. Pulling the view lookup into a helper or flattening the nesting is tempting, because the indentation is severe. But that would mix a structural change into something meant to be reviewed in a glance. The action order also decides which button gets which icon, so reordering or extracting code carries real risk. A rename keeps every condition, every `continue` and every fallback exactly where it is. The null handling stays the same too. When both lookups return null, the whole media-action block is skipped. The value, still possibly null, is passed as is to IsEditable alongside group. I'll update the comment that mentions ucTC2 by name so it doesn't point at a name that no longer exists. The French comments stay as they are.

The same cleanup applies to sibling files. In the ContactsTC message loop, message1 becomes message. In the keyboard-focus helper, item0 becomes firstItem. In the alert-building code, target2 becomes displayedTarget. The comments there already explain that it is the display text while target stays the routing address, so those comments need updating as well. In StandardResponse's UnlockHeightPanel1, rowHeight2 and rowHeight3 become row5Height and responseDetailHeight. In the TeamLead monitoring code, alertError2 and device2 become alertError and device.

For each of these I need to check that the new name doesn't shadow or collide with a field, property or another local in the same scope. C# reports a local that conflicts with an enclosing local, so the compiler will catch that case. It will not catch a local that silently hides a field with the same name, and that is where I need to look. The ones to check are probably device in the TeamLead method and message in the ContactsTC loop. Hidden reads would compile and behave differently. It's also worth confirming that no reflection, XAML binding or string lookup depends on these names. That's unlikely for locals.

There's no new behaviour to test. What should be confirmed is that the build passes with no new warnings. Existing tests that cover icon and Tag selection should still pass. Those are the consult busy-media skip, the external-target filtering and the favourite editability check. Any row-template tests should give the same output before and after.